The codebase has several interchangeable GameContext accessors, such as getGUI, G, getGame and getResourceService. Call sites also use cryptic logging calls and an ambiguous Entity type. The menu button's hover popup code should go through one clear accessor for the level info popup and should name the Entity type it means without ambiguity. The aim is code that is easier to read and keep consistent.

In MenuButtonComponent the hover-enter listener on myButtonMesh calls GameContext.getGUI().getLevelInfoPopup().showPopup(entity) and then EntityHoverState.A(). The hover-leave listener calls hidePopup(). Elsewhere the same popup is reached through getGUI() or G(), and game data through G() or getGame(). That makes it unclear which accessor is the right one. The other files I'm touching move to GameContext.GetBootManager(), so I'll use it here too. The hover behaviour stays the same: show on enter, hide on leave.

Entity now seems to be Core.Entity; the feature delegate uses Core.Entity in place of Animation2.Entity. So I'll add the alias "using Entity = Core.Entity" and keep the "Entity" spelling readable while removing the ambiguity. I still need to check that the type this file passes to showPopup is Core.Entity once the alias is in place, and that it compiles. A test should confirm that hovering the menu button shows the level info popup and that leaving hides it.